Several things go wrong around rewarded ads and related buttons. If the reward check fails because the phone is offline or the server errors, the app can crash instead of telling the user. Opening the Fan Quiz and leaving at once makes the Watch Ad button stop working afterwards. Watching two ads in a row can misbehave. When the server refuses a streak freeze, the button stays greyed out and unusable. Users should get a clear message on failure, keep earning one sovereign per ad, and be able to retry the streak freeze.

The OnUserEarnedReward handler is an async lambda. For any reward key other than "practise" it calls check-reward-granted.php through client.GetStringAsync, splits the reply on commas, and either shows the refusal text or adds one coin, writes it to the UserAccount row with Id=1, and refreshes the menu or LblCoins. Nothing guards the network call or the parsing. An exception thrown inside an async event handler has no caller to catch it, so losing the connection at that moment probably takes the app down. Because of that, the step after the block, which reapplies the SuperFan grey state, is also skipped.

I will wrap the whole reward branch in try/catch with three levels. IOException and WebException get a "No Connection" alert telling the user they are offline and to retry when they have an Internet connection. Any other exception gets a generic "There was an unknown error." alert. I am not sure HttpClient failures always surface as one of the two specific types, which is why the general catch matters. The alternative would be to guard only the GetStringAsync call. But the parse can also fail, for example when strStatus[1] is missing after a "0" reply, and so can the SQLite write, so one wrapper around the whole branch is simpler. With the wrapper in place, the SuperFan grey step after it runs on every path.

StartAdTimeout creates a new five-second System.Timers.Timer each time and assigns it to adTimer. If it is called again before the earlier timer fires or is stopped, the old timer is orphaned. Its OnAdTimeout still fires later, and StopAdTimeout can no longer reach it because the field now points to the new one. That is probably what breaks back-to-back ads. Calling StopAdTimeout first keeps at most one timer alive and costs nothing when none is running.

blnFanQuizButtonClicked is set when the Fan Quiz button is tapped. The ad-flow handlers probably clear it later. In the branch that pushes QuizPage(1, 0, 0, false, false) directly, no ad is shown, so nothing clears the flag. The next rewarded ad then seems to be handled as if it belonged to the Fan Quiz, and the Watch Ad reward never arrives. I could reset the flag on page appearance or in every handler, but the clearest place is the branch that knows no ad follows. I will clear it there, right before navigating, with a comment saying so. The ad branch keeps its current behaviour.

In the streak-freeze flow, BtnUseStreakFreeze is probably made input-transparent and recoloured before the request. When the server answers "0", the refusal message appears but the button stays disabled. I will restore InputTransparent to false and the background to Colors.White after that alert so the user can try again. The "1" branch stays as it is.

The test should log in, tap btnFanQuiz and go back, then open the second tab and watch an ad. It should get "Reward Earned", accept, and watch a second ad that also earns a reward. The coin label should read 32, then 33 after the footer coin ad. A fresh app instance on the same home should still show 33 in LblCoinsFooter, which confirms the database write. Cases I would also like covered are an offline reward check showing the "No Connection" alert instead of crashing, and a refused streak freeze leaving the button usable.